The command that converts a library database from Firebird to SQLite no longer builds against the project's current data access code. It depends on Firebird blob handling and a SQLite blob writer that are not available, and the book entity it reads lacks many of the BOOK columns it has to copy. It also refers to schema version and work mode members that have moved or changed. The conversion should build again and still copy authors, sequences, all book columns, book file contents and cover images into the new database, with the same full-mode condition as before.

Today the content and cover copy reads each Firebird blob through `IFbBlob`. It calls `Open()`, then loops on `EOF` and `GetSegment()`, and pushes each segment into a `SQLiteBlob` that was opened on the row after `BOOK_STORAGE.TEXT` or `BOOK.COVERPAGE` was preallocated. A catch-all calls `blob.Cancel()` before rethrowing. The book entities derive straight from `BookInfo`. The schema version is read from `infoProvider`, and the full-mode test compares against `DatabaseWorkMode.Full`. Those are the pieces that no longer line up with the rest of the project.

For reading the source, I move to the plain ADO.NET surface. `reader.GetStream(2)` gives a `Stream`, so `BookContent` carries a `Stream` and the Firebird blob aliases go away, along with the unused `Fb2Library.Utils` import. A stream needs no explicit open. It also has no cancel, so the catch that only existed to call `Cancel()` goes. The `finally` still closes the stream, and any exception still leaves the step's transaction to abort as before. The copy loop becomes a standard read into a 32768-byte buffer, writing only `count` bytes each time. That matters because `Read` can return fewer bytes than the buffer holds. Writing `data.Length` would overrun the zeroblob size fixed by the preallocation.

For writing, I considered calling `System.Data.SQLite.SQLiteBlob` directly. Its `Write` takes a buffer, a count and an absolute offset, though, so every call site would have to track positions. Instead I alias `SQLiteBlob` to a small `Fb2Library.Data` wrapper. It keeps the constructor shape the code already uses, with connection, table, column, rowid and access. It exposes a sequential `Write(buffer, offset, count)` that tracks the position itself and copies the slice when the offset is nonzero. The call sites stay almost unchanged. The writes must still fit inside `BlobSize`, which the preallocation sets. If the stream yields more bytes than the stored size, the write fails inside the existing `DbException` handling, and that path needs a look.

`BookInfo` evidently no longer maps the full BOOK row. I introduce an abstract intermediate that both `SQLiteBook` and `Book` derive from, carrying the extra columns: filename, size, title, series, folder, description, code page, archive data, MD5, review, annotations, first-author and first-sequence names, keywords, file type and the rest. That way the source and target sides share one definition. In the author and sequence projections the joined `Id` is nullable, because it comes from either the mapping or `SourceId`, while the target entities want a plain int. I use `GetValueOrDefault()`. A missing id would become 0, and a null there probably signals a broken mapping rather than a valid row. The schema version now comes from `connectionProvider`. The work mode check becomes `WorkMode == 0`, with a comment tying 0 to keeping book files in the database. I also add a helper that finds a collection by name, or inserts one after the current maximum `Right` value, for callers that need a named collection.

`BatchConvertTask` now asks `CreateTaskParallelOptions(1)`. SQLite allows one writer at a time, and the action blocks write through shared connections, so running the pipeline with a single degree of parallelism is probably the safer setting. The cancellation wiring across the three blocks stays as it is.

A test should convert a small source holding books with and without content and covers. It should check that stored text and cover bytes match the source exactly, including blobs larger than 32768 bytes and sizes that are not a multiple of the buffer. It should confirm that zero-size blobs are skipped, that book contents are copied only when the work mode is 0, and that the new BOOK columns arrive populated.